When a save is restored, active abilities such as Dimension Shift and New Game Plus time cubes are not yet in effect when the hero DPS is rebuilt. The restored DPS, and so idle gold and kill credits, ignores those multipliers. Players should get offline gold from their real DPS.

The loader restores sections in a fixed order: Arena, then Heroes and the following sections, then Skills. ActiveAbilities and NewGamePlus come only after Skills, and NewGamePlus only after Stats. Heroes probably computes its DPS while loading, and that DPS probably reads the active ability and time-cube multipliers. When it runs, those still hold defaults, so the restored DPS is the bare 5 instead of 8. The comment already says idle gold runs after every section and uses the restored DPS, so the bad value carries straight into gold and kills. I'll restore ActiveAbilities and NewGamePlus right after Arena, before Heroes. That keeps the change local and avoids a second DPS pass at the end. I need to check that neither section's FromJson depends on Heroes or Skills being loaded.

The test should save arena 1 and 5 time cubes, buy a hero, and activate Dimension Shift. After an hour away, it should assert that GetDPS is 8, gold is 960, and there are 2880 red and 1440 white kills.